The server's detector has two concurrency problems. When a second detector starts while another already holds the lock, it still reads the work files before it fails, and its file watcher exists but never raises events. Separately, the watcher threads change the file list while the loop thread scans it, with no coordination. A duplicate detector should fail before touching any work file, and concurrent changes to the list must not break the scan or lose entries.

Today `HandleLoop` calls `Initialize()` before `pm.Aquire()`. A second detector therefore reads the work files into `FileList` and only then learns that another process owns the lock. I am swapping the order so that `Aquire` throws first and `FileList` stays null. `FileList` derives from `List<FileItem>`, and its `Add`, `Find`, `FindByLockFile` and `DetectUnlockedFiles` have no synchronization, while the watcher callbacks run on other threads. I am adding a private lock object that guards the base `Add`, a new `Remove`, both finds, and the whole foreach in `DetectUnlockedFiles`. That way enumeration never sees the list change under it. Inheriting from List leaves other base members unguarded, so callers that reach them directly still need a look. Replacing the list type would be a larger change.

The tests need a real lock held by another process. The python3 child-lock code is currently inline in the MutexManager test, so I am moving it into a shared test helper that returns a disposable. The first new test holds "dmsone.pridarix.server.detector" elsewhere. It asserts that `HandleLoop` throws `CsException` with the message "Detector already running! G" and that `FileList` is null. It also sets `AssemblyHelper.EntryAssembly`, because the Detector logs its version. The second test adds 1000 items on one task and removes the even ones, while the main thread keeps calling `DetectUnlockedFiles`. It expects exactly 500 items to remain.